Winning a battle does not mark its sector as cleared, so the run's record of cleared sectors and the spacing between encounters don't behave as designed. After a win, that sector should count as cleared. The walk should then pass one to three empty battle-valid sectors before the next encounter. A land encounter should put its monsters on land. The monster deployment area should respect how far the hero can still move. Re-running world-map generation after a cleanup should work again. I want tests that walk the party the way a player does, so these rules stay pinned.

Today the win branch of the battle flow increments `numberOfBattleWon` and `numberOfBattleWonToday` on the run save data and invokes `onBattleWin`, but nothing marks the battle sector itself as cleared. Anything that reads cleared state therefore sees the fought sector as fresh. That includes `IsCleared()` on a sector and probably the run's `clearedSectors` list. So the pacing that should put empty sectors between encounters has nothing to count from. The fix I want is one `battleSector.SetCleared(true)` call in that branch, next to the win counters, so clearing happens exactly when a battle is won and not on loss. I still need to check that `SetCleared` writes the sector id into `clearedSectors` and resets `numberOfSectorClearedSinceLastBattle`, because the test will assert both.

The deploy area is built by a flood fill restricted to the battle sector and the hero's `WalkableFlags`. It has no distance bound, so it can spread across the whole sector. I'll pass the hero's `MovementRangeLeft` as the range, so monster deployment is computed against what the hero can actually reach. Separately, the world-map cleanup resets `generationComplete` but leaves `activeGenerationCoroutine` set. A later generation probably sees a stale handle and doesn't start, which would break booting a second run in tests. Nulling it in the same cleanup is the smallest fix.

For tests, the existing ones reach battles more directly. I want coverage that moves the party like a player, because that exercises sector entry, encounter triggering and the clearing rule together. The helper flood-fills from the hero's current cell over its walkable flags plus `Undiscovered`. It skips waypoints and cells in sectors already visited. It also skips any cell the camera can't really see: a raycast from the cell's screen point must hit layer 11 and land back on the same grid node. That guards against clicking through terrain onto something else. It then calls `InputStandIn.Select` on that screen point, as `select X Y` does, and runs frames until the hero stops moving or a battle starts, capped at 1200. I prefer this to teleporting the hero, since teleporting would skip the locomotion and trigger path the bug lives on.

Edge cases matter. The walk may find no candidate cell, so the helper returns null and the caller asserts non-null instead of looping forever. A battle may start mid-walk, so the loop checks `IsInBattle()` before counting a sector as empty. Sectors not `ValidForBattle` shouldn't count toward the gap at all. I kill monsters by applying damage equal to life plus armor rather than playing turns, then dismiss the loot popup through its CancelButton so the win path runs for real.

The first test should pin that a land encounter is fought off shallow water. The hero's cell must not be `ShallowWater`, and at least one monster must stand on land. The monster challenge sum must also fall within 1 to 3, the encounter's range at the run's start.

The second test should pin the clearing itself: the sector id is in `clearedSectors` and the since-last-battle counter is 0. Walking on, every battle-valid sector passed without a fight must report `IsCleared()`. Between one and three of them must pass, per the world map's data, before a different `BattleSector` starts the next battle.